When a player is asked to rank subitems and no choice has been made yet, the ranking view should show the full list of subitems as it stands. Today a "no selection" value isn't handled cleanly and can be treated as a real pick.

In the ranking branch, game.RankedSubitems is created fresh when it is null or already full. It is then checked for the selected index. If the index is already present, InvokePlayerEventUpdate is called with the current list to redraw it. A value of -1, meaning nothing has been chosen yet, is not present in the list, so it probably falls through to the else branch and is handled as a real selection. That would put -1 into the ranking.

I want -1 to go down the same redraw path as an already-ranked index, so the test becomes selected < 0 or contained. On the first open nothing is ranked and the list is empty. In that case I pass null instead of an empty list, so the player sees the whole page of subitems rather than an empty ranking. That null handling inside InvokePlayerEventUpdate still needs a look. A test should check that -1 with an empty ranking leaves RankedSubitems unchanged and sends a full-page update, and that -1 after some picks resends the partial list.